When the configuration form opens, and again whenever layouts are reloaded, the toolbar buttons and the status-bar layout menu are rebuilt more than once in a row. This is wasted work and can cause visible flicker. Each event should update the toolbar and status bar only once.

In the form's setup, after LoadConfiguration, I call RefreshGripStyle and then RefreshButtonsImages and RefreshStateMenuLayouts. The layout-reload handler does the same after ReloadLayouts and ResetLayout. RefreshGripStyle probably already refreshes the button images and captions and the status-bar layout menu. If so, the two extra calls repeat that work each time. I still need to confirm inside RefreshGripStyle that both refreshes really happen on every path, including when the grip style does not change, because the extra calls must not be covering a branch it skips.

Once that is confirmed, I drop the two separate calls in both places and keep RefreshGripStyle as the only entry point. I leave a short comment so nobody adds the calls back. I keep the order the same: the refresh runs before Localize and RefreshActionsStatus at startup, and after ResetLayout in the handler. A test should check that after opening the form, and after a layout reload, the buttons show the right images and captions and the state menu lists the current layouts.